In the two async methods that load delivery details and the monthly history, the local snapshots of the selected month and year are called `mes` and `ano`. These names sit too close to the `Mes` and `Ano` properties they are compared with, so the "did the filter change while loading?" check is hard to read. Rename them to state that they hold the starting values, and leave behaviour unchanged.

In both `AbrirDelivery` and the history-loading method, I capture `Mes` and `Ano` into locals before the awaited web calls. In the `finally` block I compare the current properties with those locals and call `ReloadList()` if the user changed the period while `Carregando` was true. The locals are named `mes` and `ano`, so `Mes != mes || Ano != ano` differs only by letter case. That is easy to misread, and an edit could easily use the property where the snapshot was meant, or the reverse, which would quietly break the reload-on-change logic.

I'm renaming the locals to `mesInicial` and `anoInicial` in both methods so their role as the values at the start of the call is clear. A comment would help less than names that carry the meaning at every use. Nothing else needs changing: the captures, the comparisons and the `ReloadList()` calls keep their positions and semantics. No test change is needed beyond confirming that switching the month or year during a load still triggers a reload afterward.